Several types and members, including the mock data provider the UI tests use, carry XML summary comments that mostly paraphrase their code and can drift from it as the code changes. These comments should go, with no change in behaviour.

Right now MockedDataProvider has a class summary describing ResponseFileMapper as endpoint name, then parameter, to template file. GetFileName and SetResponseAsync each have a one-line summary. The code already says the same thing. GetFileName does a TryGetValue on ResponseFileMapper and returns files.Values.FirstOrDefault() or null. SetResponseAsync starts by checking _shouldUseMocks. Keeping those sentences in step with the code is extra upkeep for little gain, and the same goes for the other summaries in the project. I am deleting the comments rather than rewording them, because rewording would leave the same upkeep in place.

Only comment lines go. Every signature and body stays exactly as it is. The same treatment probably applies to other types with summaries, such as the enums, maps, factories and messenger types. One thing still needs a look: whether any project produces documentation output with missing-comment warnings treated as errors. Removing summaries from public types could break that build. Since nothing runs differently, no new test is needed. A clean build and the existing tests passing are enough.